The rendering code for the dynamic field-of-view pass has a few spots that are harder to read than they need to be. When it requests the camera depth texture, it casts the depth flags to int and back before setting them. The half-resolution PCSS decision is also held in two locals that always hold the same value. None of this changes behaviour, but it hides intent and invites mistakes. Tidy these spots so the code reads plainly while behaving exactly as before.

In two places the FoV pass makes sure the camera renders a depth texture. One is in the per-frame setup, under the comment about requesting depth only while the pass is active. The other is right before the command buffer is attached at BeforeImageEffects. Both read camera.depthTextureMode into an int, mask it with the int value of DepthTextureMode.Depth, and if the bit is missing they OR it in and cast the result back to the enum. DepthTextureMode is an enum, so C# lets me apply & and | to it directly and compare the result with 0. The int round trip adds nothing. Separately, halfResolutionRequested is computed from pcss, the PcssResolution setting and SupportsHalfResolution, and is then copied straight into halfResolution without any change. That split makes it look as if something could override the request later, but nothing does.

I fold the condition straight into halfResolution. For depth, I test with (camera.depthTextureMode & DepthTextureMode.Depth) == 0 and then use |= to add the bit. I keep the guard and do not write |= every time. That way the property is only assigned when the bit is actually missing, exactly as the current code does. Any other flags already set, such as MotionVectors or DepthNormals, are left alone, because OR only adds the one bit.

Neither edit should change behaviour. A test should pin down that a camera whose mode is None or MotionVectors ends up with Depth set and its other bits kept. It should also pin down that a camera already holding Depth is left unchanged. For halfResolution, the test should check that it is true only when PCSS is selected, Half resolution is chosen and half resolution is supported.